The V10Preview2 view manager adapter no longer builds against the current cash-server dialog API. The server's input dialog entry point, the button-text parameters on the message box methods and the permission-check popup signature have all changed, so every popup call the adapter makes is broken. Add-ons on this API version must keep working unchanged. Their OK/close/yes/no/retry/ignore/cancel captions must still land on the right buttons. Card and number input must return the same result shapes as before. The Cost numeric mode must be offered as a cost entry, not a generic decimal.

Today the adapter sends every popup through `MainThreadDispatcher.Execute`. For input it calls `ViewManagerForApi.Instance.ShowInputDialog(title, type, initialValue, okBtnText, cancelBtnText)`. The message box calls pass captions as `okBtnText:`, `closeBtnText:`, `yesBtnText:` and so on. `ShowCheckPermission` is called with `modal: false` and `cancelBtnText:`. The server side now exposes `ShowInputPopup`, which takes the input type as a string and names its captions `okBtnText` and `closeBtnText`. Its message box parameters are named `okBtn`, `closeBtn`, `yesBtn`, `noBtn`, `retryBtn`, `ignoreBtn` and `cancelBtn`. Because the adapter passes its message box captions as named arguments, none of those calls resolve any more.

The fix is mostly mechanical, but I want each caption to keep its role. On the input popup, the API's cancel caption has to go to `closeBtnText`, because the server calls that button "close". The permission popup loses `modal: false`. I need to check that the server method's default for that case still gives the non-modal behaviour plugins expect, or that the option simply no longer exists. The check before the dispatcher stays as it is. It still accepts only `Card`, `Number`, or the two combined, and it throws `ArgumentOutOfRangeException` otherwise.

The input popup now takes a string, so I pass `type.ToString()`. For the combined flags value that produces "Card, Number". That only works if `ShowInputPopup` parses flag strings the same way the enum formats them, so this is the one conversion I need to confirm on the server side before trusting it. I could map each enum value to an explicit server constant instead. But the server wants text, and a hand-written table would drift out of sync with the enum.

The server popup returns `Brarovo.CashServer.Services.Api.IInputResult`, so the adapter needs its own `ConvertToV10Preview2InputResult` to turn that into the API's `IInputDialogResult`. The mapping is as follows. A number result becomes a `NumberInputDialogResult`. A card result goes through `card.ToApi()`. String, phone and barcode results each become a `StringInputDialogResult`, carrying the text, the phone number or the barcode respectively. A null result, which is cancellation, and any unrecognised result type both give null. That way a plugin sees cancellation exactly as before and never gets an exception for a result kind it cannot represent.

Separately, `NumericInputMode.Cost` currently adds an `InputTypes.DecimalValue` hint. That shows a plain decimal tab where a cost tab is meant, so it should use `InputTypes.Cost`. The adapter also needs to hold the progress-bar callback as a readonly `changeProgressBarMessage` field. The notifications provider hands that callback to `GetViewManagerOrNull` when building the view manager, so the constructor and its callers probably need a look to confirm it is actually assigned.

Tests should check four things. First, each popup variant puts every caption on its matching button and keeps the existing result mapping: Ok versus anything else, Retry versus anything else, and the yes/no/cancel and retry/ignore/cancel cases that return a nullable bool. Second, the Cost mode produces the Cost hint. Third, each input result type converts to the right API result, with null for cancel. Fourth, an invalid dialog type still throws before the dispatcher is reached.